The default record time on the material create pages comes from several separate reads of the clock. Near a minute, hour or day boundary, its parts can come from different instants and produce a wrong timestamp, such as a date paired with the wrong hour. The default should reflect one consistent moment.

The page handler builds the default RecordTime by calling DateTime.Now five times, once each for Year, Month, Day, Hour and Minute, and then zeroes the seconds. Each call reads the clock again, so a rollover between reads mixes values from two instants. At 23:59:59.999 on the last day of a month, the date parts could come from before midnight and the hour and minute from after it. The result would be a time almost a day off, and near a year end the date could be a year off. Rare, but real.

I take DateTime.Now once into a local and build the truncated value from it. Seconds still drop to 0, and the Agent fallback stays as it is. I could compute the value with tick arithmetic instead, but keeping the same constructor keeps the intent obvious. The same pattern appears in the inventory detail, consume record and CheckedTime code, so those get the same fix. Because the code reads the static clock, a test can probably only assert that seconds are zero and the value is within a minute of now. Pinning down the rollover case would need an injectable clock.